The lookups in the education-program forms each point at their own legacy lookup type: SRO, LV_SRO, DicSRO, SROOrganization, LightLookUpSRO and several EducationOrganization variants. This gives inconsistent pick-lists across screens. The SRO and education-organization fields on this form should use the same shared lookup sources as the other education-program forms, so that users see the same data everywhere.

This designer file sets lluSROId.LookUpType to LookUpEnum.SRO and lluEducationOrganizationId.LookUpType to LookUpEnum.EducationOrganization. Sibling education-program forms currently use a scattered set of types for the same fields. There are SRO, LV_SRO, DicSRO, SROOrganization and LightLookUpSRO, and the education-organization fields use several variants including LV_EducationOrganization and the FormNumberTwoTotalJournal-specific type. I am consolidating all of them onto Company for the SRO selector and EducationOrganizationInfo for the organization selector. Per-form types would mean maintaining a separate lookup view for each screen, so I am not keeping them. The controls keep the same names, positions, sizes and the IsClearable = false setting, so only the data source of the lookup changes.

Callers that read the selected value from lluSROId probably assume an SRO id. I still need to check that Company returns compatible ids, and whether a clearer name than lluSROId is needed. Other forms need the same switch, including the EducationProgramTypeInfo change for the program-type lookups. A test should open each form and confirm that both lookups load rows and that a selected SRO id still filters education programs correctly.